When notes are played in quick succession, the player's playing sprite drops back to standing too early. An earlier note's timer resets it while a newer note is still sounding. Each new note should keep the playing sprite up for its full duration. A destroyed display should also stop reacting to note events.

PlayerDisplay.PlayNote starts a SetPlayingSprite coroutine for every note. That coroutine sets isPlaying and the playing sprite, waits 0.7 s, then restores standing and clears isPlaying. Overlapping notes start separate coroutines, so the first one to finish resets the sprite even though a later note began less than 0.7 s ago. The existing comment even admits this. I'll call StopAllCoroutines before starting the new one, so only the latest note's timer runs. Keeping a reference to a single coroutine would also work, but nothing else on this behaviour seems to need its own coroutines, so the blunt stop is fine. If anything else here later starts coroutines, that choice needs a second look.

Start registers PlayNote with EventManager and never unregisters it. I'll add OnDestroy calling UnRegisterForNoteEvent so a destroyed display isn't called back. PlayerController and BralaniaController share this pattern and get the same treatment. A test should play two notes 0.5 s apart and check that the sprite is still playing at 0.8 s. It should also check that the sprite is back to standing at about 1.2 s, which is 0.7 s after the second note.